When a new dictation is recorded from the File menu, the recording bar cannot be used to end it properly. The Finished button's column does not fit in the bar and gets cut off, and a close button sits over the Pending button. The user should be able to click Finished, confirm its dialog, and still see the dictation listed in the Recording Tray. The test should cover this path.

The test FileNewDictationRecordsANewDictation records a second at the bar's record button, stops it there, and then closes the bar directly. It never presses Finished, so it misses that the bar is cut short in direct recording. The direct-recording layout is a table whose columns are probably fixed in width, and it is wider than the bar's client area, so the Finished column falls outside the bar. In the setter that switches the bar to direct recording, I'll stop the close button from showing, since it lands on the Pending button's spot and the user closes the bar from its title bar anyway. I'll also widen ClientSize to the layout panel's PreferredSize width, and never shrink it.

In the test, after the stop, I'll answer DictationFinishedDialog with OK and note that it was asked. I'll pull the private button, whose name is spelled "finifshedButton", and click it through a new ClickButton(Button) overload. That overload asserts the button is visible, enabled and lies whole inside every parent's client rectangle. The image-button click gets the same check. Then the test asserts the dialog appeared, and the existing close, wait and tray checks stay as they are.